The squad screen only lists the heroes whose position is above zero, so the player's own lead character never appears there. Selecting a hero also shows only its info and stars, not what it wears. The squad should list the lead character first, followed by the fielded heroes. Selecting any of them should also fill the equipment slots with the items that hero has equipped, so players can check their lineup's gear in one place.

Right now M_Squad.Show builds the icon grid from getAllHerosPositionGreaterThanZero. Under the position scheme in HeroService, the lead character (RoleHeroInfo) has position 0, so that query always leaves it out. The fix is to insert RoleHeroInfo at index 0 of the list before the icons are instantiated. Index 0 keeps the lead first and keeps selectHero's index lining up with iconList. I'd rather not change the filter to include position 0: that query is probably used elsewhere, and inserting explicitly also fixes the order. One edge case is a login where RoleHeroInfo was never bound to a back id. It would then show as an empty icon, which is probably worth a look.

For equipment, selectHero can ask BagDataInc.getGoodsByHeroId(hero.getBackId()). Each slot in Viewer.Equips then gets the item whose getCategory matches the slot's category, or null when none matches. That means initData must handle null, which still needs checking. If two items share a category, only the first one found is shown. A test should open the squad and check that the first icon is the position-0 hero and the fielded heroes follow. It should also select a hero wearing an item and check that the matching slot holds it while the other slots are empty.